Several test classes fill the shared plugin registries each in their own way, and they disagree. The ApiFrames static setup registers only the parse assembly and never the entity assembly that 003 Init adds. The terminal-side Register rebuilds the dictionaries even when nothing new was added. Every test class should fill each registry the same way, once, under the same lock.

The static constructor of ApiFrames locks PluginModulesManager.Instance. If the Authentication assembly is missing, it adds that assembly and calls InitFullDic, but it never adds the AuthenticationEntity assembly. ApiProtocolTests keeps a private Registry() that adds both assemblies. SyncStatusFixture has a third loop that calls InitFullDic every time. Which of these runs first decides what the singleton ends up holding. I'll move the complete version into ApiFrames as a public static Registry() that returns the manager. The static constructor will call it. ApiProtocolTests and SyncStatusFixture will call ApiFrames.Registry() and drop their own copies.

On the terminal side, TerminalServer.Register adds only the assemblies that are missing but still calls InitFullDic on every call. The Plugins helper elsewhere avoids that with an "added" flag. I'll put that flag into Register, filtering out assemblies the manager already holds, and let Plugins delegate to it. Rebuilding the dictionaries while other test classes read them is probably what the flag guards against.

One edge case: the module guard checks only for the Authentication assembly. If something else has already added the entity assembly alone, this path adds it a second time, and that still needs a look. A test should confirm that parses resolve by MSGSEQ whichever class initializes first, and that repeated Register calls leave the dictionaries intact.